When I switch the primary screen in the screen settings, every screen should end up with the new primary screen's DPI. Instead, the previous primary screen's value overwrites it, so scaling follows the wrong monitor and the settings disagree with the screen actually marked primary.

In the IsPrimaryScreen change handler I divide the percent value by 100 to get a raw scale. I assign that dpi to every screen's PrimaryDPI and then clear the other screens. Clearing the old primary raises the handler again, and that nested call runs through its false branch. It recomputes dpi and writes it to every screen after the new primary's value is already set, so the last value written probably comes from the screen that just lost primary status. I could try to suppress the nested call with a reentrancy flag, but an early return is simpler and depends only on state. If the screen is no longer primary and some other screen in SingleScreens is primary, that screen has already set the DPI, so I return.

One edge case needs care. When the user clears the only primary screen and no screen is primary, the handler should still run its false branch as it does now. The early return's condition covers this. The ordering holds because the new primary already has IsPrimaryScreen true before the others are cleared. I also update the loop comment so it describes the new behaviour. A test should set up two screens with different scales, make the second primary while the first is primary, and check that every PrimaryDPI matches the second screen. A second test should clear the sole primary and check that the false branch still runs.